Card definitions in the Spin set call helper builders such as OncePerTurn, Threat, Instruction_NestedCost and Targets_RunnerPicksOneOf unqualified, as if they were inherited from the card base class. The helpers are meant to live on a separate utility class instead. Card code should still compile and behave exactly as before.

Right now this card's OnInstantiate loads 2 power counters on install and removes the card from the game when its power counters run out. It builds two triggered abilities on OnOtherEncountered. The first is optional and once per turn: when the encountered card's final strength is 3 or less, paying one power counter gives a BypassEffect. The second is a Threat 4 ability: removing this card from the game, if paid, gives a bypass. It reaches Instructions_NestedCost_Effect, OncePerTurn, Instruction_NestedCost and Threat as unqualified names. Once those helpers are no longer members of the card base class, those names will not resolve, so every caller has to change.

I'll qualify each call with CardDefinitionUtilities and not add forwarding wrappers back onto the base. That keeps the base class lean and makes it obvious where each helper comes from. AddTriggeredAbility is still an instance method, so it stays unqualified. The many sibling Spin cards, including Savoir-faire and Hellion-related code, need the same edit. Since behaviour should not change, the existing card tests for counters, the strength-3 bypass, the threat-4 bypass and once-per-turn should still pass unchanged.